Preview marks (the strike-through on replaced text, underlines, highlighter fills, insert carets, point arrows and curved code arrows) land in the wrong place in the classic editor's window. The surface already draws each mark with its start point as the origin. The marks then add the start location a second time, so they are pushed away from the text they mark. A change preview should strike its text through in the middle of the right line and leave nothing behind once hidden. Please make every mark draw where its range actually is.

Every range mark in this file renders from absolute positions. StrikeThroughMark starts its line at geometry.Location and ends at geometry.EndLocation. Underline, BrushStrokeHighlighter, InsertSymbol and PointArrow do the same. The curved code arrow takes its x from Location, or from Bounds.Right when mirrored, and the bezier arrow in the Platform namespace builds "from" and "to" out of Location and EndLocation. That would be fine if the surface drew in view coordinates. But the surface places a mark at its location and draws it with the start point as the origin, so the start offset is applied twice. On the first column of the first line the mistake hides. Anywhere else the mark drifts right and down by its own position.

The fix is to make every Render work in coordinates relative to the start. I'll add one protected static helper, End(geometry), to the shared base next to LineHeight. It returns geometry.End minus geometry.Start, which is the end point as the mark actually draws it, and its summary comment will state the origin rule so the next mark follows it. With that helper, the start is always (0, 0) plus whatever vertical offset the mark needs. The strike-through runs from (0, middle) to (end.X, end.Y + middle), and the underline does the same at LineHeight − 1. The highlighter's rectangle starts at (0, 0) with width Math.Max(1, end.X) and height end.Y + LineHeight. The insert caret's triangle sits around x = 0, and the point arrow starts at (0, LineHeight / 2).

I could instead ask the surface to stop translating, or subtract Location inside each mark. Changing the surface would move every other adornment that already relies on the origin rule. Subtracting inline in each mark would repeat the same arithmetic seven times. A single helper keeps each mark short and makes the convention visible in one place.

Some edge cases need care. The insert caret now has points at negative x (−side). That is intended, since the triangle is centred on the insertion point, but it relies on the surface not clipping at the mark's origin. I should check that. The curved arrow's bulge is negative when it is not mirrored, so it also draws left of the origin. When mirrored, I replace Bounds.Right with Bounds.Width. That is correct only if the bounds start where the range starts, which is probably true for a range frame but worth confirming. The bezier arrow's control x becomes Math.Min(0, to.X) + bulge, which keeps the loop left of both ends when the range ends left of where it starts. For a multi-line highlight whose end is left of its start, end.X goes negative and the Math.Max(1, …) width still clamps to one pixel, as before. That looks odd but it is unchanged behaviour and out of scope here.

Nothing else in this file needs changing. The classic editor path also needs its text-view manager started with the core and stopped on unload, so that views exist for these marks to draw into. That work sits beside this change in the core's TextViewServices.

The test should drive the real path. It starts the add-in as the 2008 host and opens a three-line document in an editor window with 8 × 16 cells. It then previews a change that replaces "int" on line 2 (offsets 5 to 8) and paints the text pane. According to the test, the word lies at x 32..56 and y 16..32. The checks are that the pixels at (40, 24) and (52, 24) are red, and that (40, 40) and (70, 24) are not. That pins both the vertical middle and the horizontal extent, which the doubled offset would break. After HidePreviewItems, (40, 24) must no longer be red.